The private-room screen builds its entry-fee buttons in two loops, one over the cached private room list and one over the fee list returned from the server. Both loops hold each spawned price button in a variable called just "A", and the `Instantiate` result gets a redundant `as GameObject` cast. The code is hard to read and looks sloppier than it should. The wanted result is clearer naming and no needless cast, with fee buttons built, selected and shown exactly as they are now. This fits the naming cleanup going on in other scripts.

In `ObviRixPrivateScript` there are two places that instantiate `GamePricePrefab` under `RecordScroller`. One iterates `LiveUsersModel.Private` and the other iterates `entryFeeRequest.Data.FeeList`, after sorting it by parsed fee. Each stores the spawned object in a local named `A`, pulls `GamePriceModelScript` from it, sets the background sprite, index and click listener, and finally calls `SetActive(true)`. The `as GameObject` cast does nothing. Instantiate is generic, and passing a `GameObject` prefab already returns a `GameObject`. The single-letter name tells a reader nothing about what the object is.

I'll rename the local to `newPrice` in both loops and drop the cast. The rename covers the `GetComponent` call and the `SetActive` call too. I'm keeping the two loops separate rather than pulling them into a shared helper. They differ in how the fee is derived, and the existing comment flags that `int.Parse` breaks on decimal fees. Merging them would drag that behaviour question into what should be a pure naming change. Other scripts are getting the same treatment: `TurnAnimation` spelling, `pointIndex`, `totalLoss`, `lastSeat`, `currentIndex`.

Nothing about behaviour moves. The lambda still captures `PriceModel`, which is declared inside the loop body, so each button keeps its own model. The first item still gets `SelectedBg`. If a test is added, it should check that the right number of price buttons appears, that only index 0 starts selected, and that clicking one calls `ChangeSelection` with its own model. Prefab and scene references don't depend on local variable names, so nothing else needs updating.